The purchase order (bestelbon) screen and its neighbouring views are hard to read and maintain. The shared card helpers that build text blocks and reattach an existing control have one-letter or otherwise unclear names. The logic that books a receipt and opens a delivery note sits inside the view itself. Counting lines that match a condition is also written inconsistently from view to view. I want these helpers to have clear, descriptive names and the receipt handling to live in its own small unit. The screen must behave exactly as it does today: same texts, totals, counts and button states.

The bestelbon view builds its receive row and summary from small card helpers: `Kaart.T(text, style)` creates a styled text block and `Kaart.Los(_melding)` takes the existing message line so it can be placed in the row. Neither name says what it does. Someone reading `Kaart.T("Afdrukopties", "SectionTitle")` has to open the helper to learn that it only creates a text block. The same helpers appear in the uren view, and the offerte view already calls a descriptively named text-block helper. So the code base currently mixes two names for the same thing. I will settle on the descriptive names everywhere the old ones appear: the totals in `_som`, the hint next to the receive buttons, the print-options popup, and the message line.

Receiving is the other part. Both receive buttons currently call `OntvangBestelbon(naar)` on the view, and the direct-delivery button calls `OpenLeveringsbon()`. I will move the receipt into a dedicated object. It is given the two buttons and the owning view, and it exposes an async receive that takes the same `OntvangstNaar` target. The direct-to-customer path becomes an async method that receives the button it was started from. I keep the surrounding wrapper in the view unchanged: both buttons are disabled before the await and re-enabled in `Finally`. That behaviour protects against a second click starting a parallel receipt, so it must not move or weaken. The comment above it names the method whose exception `Finally` covers, so I update that name too.

For the counts I also considered leaving `Count(predicate)` alone, because it gives the same result as `Where(predicate).Count()`. The catch is that in these views `_rijen.Count` and `stand.Count` are the list property, right next to `Count(Function ...)`, the extension method. Reading them side by side in one interpolated message is confusing. Writing the filtered count as `Where(...).Count()` separates "how many rows" from "how many rows matching". The offerte and uren views get the same treatment, so the style is uniform. The open-lines filter keeps its margin of `Besteld - Geleverd > 0.000001`. The comment ties that margin to what the receive buttons would receive, and changing it would make the count disagree with them.

The edge cases I care about are the ones the comments already state. The message line must still be added to the row even when the receive buttons are hidden, so the detach call stays outside the `If`. "Besteld" and "Nog te ontvangen" must still disappear when prices are hidden. "Nog te ontvangen" needs a non-empty `Nummer` and skips lines with `SeqNr` 0. Weight must still use the ordered quantity and appear only when it is positive and the ShowWeight option is on. The empty-list text and the "zonder project" suffix must not change.

Other places need updating as well. Every remaining caller of the old helper names has to be found and switched; the uren view is one of them. Unrelated renames are being made in the sales-document view in the same sweep, and they should be checked to compile together with this one. If the old helper names are removed, the build will point out any caller I missed. It is also worth a quick look at whether the new receipt object needs anything else from the view besides the two buttons and the owner.

A test should pin down the visible outcome. With a mix of fully and partly delivered lines, the summary's open count and remaining value must match the previous figures. The message line must be present whether or not receive buttons are shown. When the receive call throws, both buttons and the direct-delivery button must end up enabled again.